In the vessel dialog, the speed and consumption grids don't show or edit the vessel's speeds and engine consumptions for the selected speed-type tab. The grids should follow the vessel and the selected tab. Values typed there should be saved and then used by estimations to work out bunker quantities.

Today the detail control's DataContextChanged handler only calls InitializeGearDesc. The tab control's SelectionChanged handler works out the SpeedType from e.NewSelectedIndex but only deals with copying in-port defaults from the base profile. Nothing gives gVesselSpeed, gVesselMain or gVesselSub their rows. I'll add a helper, ShowSpeedConsumption, in the other part of the partial class. It gives the grids the vessel's speed row for that speed type and both main and both sub consumption rows. These are the live objects, so edits land straight on the vessel rather than on copies that would need syncing back. I call the helper from both handlers. When the data context changes, I use tcSpeedConsumption.SelectedIndex, so a new vessel shows the current tab. On a tab change, I call it before the copy logic.

Editing in place means VesselSpeedItem's Ballast and Laden must become settable, passing through to BallastSpeed and LadenSpeed. I should check whether the helper runs safely when Vessel is still null during load.

The test should fill the first tab's rows the way the grids would, save the vessel, and load it into a voyage. It should then check the bunker totals worked out by hand: 533 t VLSFO and 36.5 t MGO.